Two problems with the controller communication code. Reading a single variable gives a large positive number when the value is negative. For example, a variable holding -1500 comes back as about 4.29 billion, while the report read already gives signed values. Also, when writing data to the controller fails at the RAM or the EEPROM step, the controller stays in check I/O mode instead of going back to normal mode. Both should be fixed.

The single-variable read parses eight hex digits at offset 7 into the long nValue. The comment says the result lies in 0 to 4294967295. Negative controller values therefore come out as large unsigned numbers, unlike ReadVariableDataRpt. After the parse I fold the value into two's complement: anything above 0x7FFFFFFF gets 4294967296 subtracted. That matches the report path, and keeping nValue a long avoids any signature change. A test should read a variable the controller holds as -1500 and get -1500 back.

In the write routine, the steps run in this order: range check, collation, stationary check, switch to check I/O mode with jog disabled, RAM write, EEPROM write, then back to normal mode. When the RAM or EEPROM write fails, the code returns early and skips the return to normal mode, so the controller is left in check mode. I call ChangeMode with Disable and Normal before each of those early returns. I don't restructure the routine with try/finally, because the failures before the mode switch must not send a mode command. The comment needs updating to match. The position-write routine in another file has the same early returns and needs the same fix. Tests should make the controller refuse a write and confirm that the last command sent is 0CM0.